The app creates a new HttpClient and gets back a response for each server call, including the profile lookup done right after sign-in, and never releases either one. Connections and sockets pile up over repeated logins and sends. Each call should free its client and response once it is done.

In this sign-in page, after the token is issued, the code builds a fresh HttpClient and sets a JSON Accept header and a Bearer authorization with that token. It then posts the profile request. Neither the client nor the HttpResponseMessage is disposed. The same pattern shows up in the receipt sender, the controllers and the login helper, so I'm fixing them together. A shared static client would avoid creating one per call. But every caller except the login helper sets per-request default headers, including a token that changes per session, so sharing one means reworking how headers are set. A `using` declaration on the client and on the response is the smallest change that keeps the current behavior.

Scope matters here. A `using` declaration disposes at the end of the enclosing block. Any reading of the response body has to happen inside that block, so I'll check that nothing hands the response or its content stream to code that runs later. The flow for a failed or empty profile stays as it is: the approver flag is reset to false earlier and sign-in still goes ahead. A test should confirm that sign-in still completes when the profile call fails or returns an empty profile, and that the user then stays a non-approver.